The polling action still writes the Basic command class as the raw number 0x20, both in the Basic Get request and as the class the report is expected to come back on. That magic number hides intent. It should read as the named Basic command class so readers and reviewers see what is sent and matched, while on-wire behaviour stays identical.

Today the BasicGet field holds the bytes 0x20, 0x02. The polling loop passes it to NodesHAL.RequestData along with 0x20 as the expected report class and 0x03 as the report command, with ReportTimeoutMs as the timeout. The 0x20 appears twice and means the same thing both times, the Basic command class. Nothing in the code says so, and the two copies could drift apart. The project probably already has a CommandClasses enumeration with a BASIC member. I'll check that it exists and that its value is 0x20, then cast it to byte in both places.

I could pull out a local constant instead. The enum is the shared vocabulary, though, so I'll reuse it rather than add a new name. I'm leaving the command bytes 0x02 and 0x03 as they are. The bytes sent and the matching rules don't change. A test only needs to pin down that BasicGet still equals 0x20, 0x02, and that RequestData still receives 0x20 and 0x03.